The battle serializers for MySerialize6 (and the matching ones for MySerialize5) no longer build against the protobuf-net library the project references. Every varint field header names a `WireType` member that the library apparently does not have, so the whole serializer assembly fails to compile. We need these writers to build again and to produce exactly the same bytes as before, so clients and servers keep interoperating. Battle results, rewards, NPC drops and step data must decode unchanged. This includes which fields are always written and which are skipped at zero.

The write methods here emit each integer and boolean member the same way. They call `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32` or `WriteBoolean`. Some fields are always written: StepID, isAttacker and errorCode. The rest are wrapped in a `!= 0` or truthiness check, so they are omitted at their default. The nested state and the list entries use `WireType.String` and are length-delimited. That part compiles fine. The problem is only the varint enum member.

The build breaks because the referenced `ProtoBuf.WireType` enum probably spells that member `Variant`. Older protobuf-net releases used that spelling, and the sibling serializer files are moving to it too. Both names refer to wire type 0. So the mismatch is purely a naming issue at compile time. It is not a difference in encoding. The header is still the varint `(field << 3) | wiretype`, so field 1 stays the single byte 8.

One option is to upgrade protobuf-net to a version that exposes `Varint`. That would drag in API and behaviour changes across every generated model, and it risks differences in how readers merge or skip fields. Another option is to add a shim constant or extension so the existing text compiles. That leaves a confusing indirection in code that should read like the library's own API. The least risky fix is to use the member name the library actually provides, everywhere a varint header is written. The numeric wire type, field numbers and write order all stay identical. I am deliberately not touching the conditions around each write. The zero-omission behaviour and the always-written fields are part of the wire contract the comments describe.

Edge cases are mostly about completeness. Some files use the short `WireType.Varint` form and others use the fully qualified `ProtoBuf.WireType.Varint`, and both have to be caught. The writers for Step, NPCFall, ResourceReward and GS2C_Battle_Res all repeat the pattern. That includes the late fields 18 and 19 in the battle response and fields 9 through 13 in the step writer. Any missed occurrence keeps the build broken. The matching reader methods and any `switch` on wire types probably need a look too, in case they reference the same member. The MySerialize5 file also has a namespace import that needs adjusting to resolve `Sea_Port` types, so that file changes alongside. Other generated files beyond these likely need the same sweep.

Nothing about value encoding changes. Negative Int32 values still go out as ten-byte varints because `WriteInt32` does not zigzag. Nested items still depend on `StartSubItem`/`EndSubItem` tokens. A null list and an empty list still both write nothing. None of this is something I am trying to alter here.

A test should pin down byte-for-byte output for a few representative messages before and after. One case is a GS2C_Battle_Res with errorCode 0 and all optional ints zero, which should produce only the two-byte errorCode field. Another is a step with StepID and isAttacker set and a negative attackedState. Another is a reward with all three fields populated. Round-tripping each through the reader should reproduce the object. The header byte for a low field number should remain 8 for field 1. That confirms the renamed member still maps to wire type 0.